The internal type `SettingAmount` has a name that says nothing about what it holds. It is the accumulator that formula functions fill with values and a count of them; the variance, skew and geometric-mean style functions read that count to decide on #DIV/0! or #NUM!. The package reader also uses it for its cached relationship results. The name misleads anyone reading these paths. Give the type a name that describes what it carries, with no change in behaviour.

Today `SettingAmount` appears in many places. It is the accumulator in `HttpFile.ClearRules`/`WriteToSync`; `ClearRules` takes a double, an isNumber flag and a ref accumulator, and `WriteToSync` takes just the accumulator. Callers read `TypeRole` as a count and check `InsideGrip` to return an early error. The token factory builds it for case 229, and two per-kind caches hold it in dictionaries, up to their size limits. In this file it is also what `relationships` stores per sheet name, with "" as the package root. `ReadRelationships` always leaves a non-null empty instance when no relationships part exists. The name suggests a setting, not a value plus a count, so I want it called `TValueAndCount`, which also fits the `T` prefix of neighbours like `TFlxFormulaErrorValue`.

I am doing a plain rename and not splitting the type. That means the class declaration, every field, parameter, `out`/`ref` signature, the `as` and `is not` pattern checks, and the doc comments that mention the old name all change together. Files I am not touching directly probably still reference it, so a full build is the check that nothing was missed. No logic changes. A test should confirm that formula results, including the count-based error returns, stay identical. It should also confirm that `QueueSASTest` still returns a non-null, cached, empty result for a sheet with no relationships part.